When a button is pressed and then loses interactability before release, it stays scaled down and keeps its pressed state. Also, buttons flagged as all-color never get refreshed when they become interactable again. Buttons should always return to normal size and state.

Right now OnPointerUp returns at once when target.interactable is false. If the button shrank on pointer-down and something disabled it while the finger was still down, nothing puts localScale back or clears isPress, so it stays stuck small and "pressed". The simplest fix is to keep the early return but first reset the scale to 1 and set isPress to false. I skip the color fade there, because a non-interactable button should keep the disabled look. Running the full release path would instead drag it back to normalColor.

In Update2, the check for a change in interactable state also requires !isAllColor. That means all-color buttons never go through the refresh when they switch back to interactable. Dropping that condition lets every button react to the change. I still need to confirm that whatever the refresh does suits the all-color case. A test should press a button, disable it, release it, and check that the scale is 1 and isPress is false. It should also check that an all-color button gets refreshed when it turns interactable again.